The dashboard's date label shows the raw "from - to" picker values, so any markup characters in them are rendered as markup instead of text. Separately, loading the list fails with an exception when no current provider is set. The label should show exactly what was entered, and the list should load without a provider.

In LoadList, dateLbl.Text is built by joining datePickFrom.Value, " - " and datePickTo.Value. A Label writes its Text out unchanged, so characters such as < or & in those values are treated as markup. I'll pass the whole joined string through HttpUtility.HtmlEncode. The separator contains nothing that needs encoding, so normal dates look the same. I still need to confirm that System.Web is already imported in this file.

Later, isValidSessionMeasureSummary reads CurrentProvider.Id directly, which throws when CurrentProvider is null. I'll guard it with a short-circuit null check, so a missing provider counts as an invalid summary. I prefer this to returning early, because an early return would skip the rest of LoadList, including reading the measures XML. According to the comment, an invalid result forces a fresh stage 2 or 3 calculation. That path probably also touches CurrentProvider, so it needs a look. Tests should check two things: that dates containing & or < appear encoded in the label, and that a null provider gives false without throwing.